Pressing back while the emergency countdown popup is on screen needs a guarantee. The countdown must stop, no panic may be sent even after the countdown would have ended, and the user must stay on the home screen. An accidental tap followed by back must never raise an alarm.

The existing job tests cover the emergency flow that goes through to an EmergencyEvent row. Nothing pins down the back-out path. Tapping emergencyButton on Home shows a PopupEmergencyView fragment tagged "BlackBerryCustomScreen" with a countdown in countDownText, sized by EmergencyPopupViewModel.CountdownSeconds. The risk is that closing the fragment only removes the view while the timer behind it keeps running and later fires a "Panic" event. It might also pop the user out of HomeActivity.

I want to assert on outcomes, not on timer internals. The test records the current count of "Panic" events, taps the button, and waits until the fragment exists and the countdown text is non-empty, so I know the countdown has really started before pressing back. After AndroidHost.PressBack it waits for the fragment to stop being added. Then it waits CountdownSeconds plus two seconds, using WaitFor with a never-true condition, so any leftover timer would have fired. Finally it checks that the panic count is unchanged and that HomeActivity is still in front.